The level job tests have grown long and repetitive. Several setups spend two lines assigning a state saver and then setting its key. The player pool is built in two loops that differ only in which component each prefab carries. The multi-param rock switchers repeat the same three-line pattern, and a few stray settings and assertions check things outside each test's job. I want the file shorter and easier to read while each test still drives and checks the same level behaviour. That keeps future failures pointing at the mechanic that broke, not at incidental details.

Each test builds its objects inside Engine.Build, moves the player with Go, and asserts on the results. Right now the teleport pad, the forest pad and the stele door each add or fetch a StateSaver, store it in linkToStateSaver, and set keyName in a separate statement. For the door the order is reversed: keyName is set on GetComponent first and the link is assigned after. Since the assignment yields the saver, I can assign linkToStateSaver and set keyName in one expression. That reads the same everywhere and gives the same saver the same key.

Some assertions and settings don't serve the test's purpose. The teleport test first walks to 40,20 and checks that the level is still "1_0" before stepping onto the pad. The pad test is about opening the teleport and its audio loop, so I'm dropping that detour. The same goes for asserting that sequenceRandom has length 6 before reading its first digit, and for checking camera.orthographic next to the orthographicSize assertion. The door and the gate button both set colorTime = 1 while energyColor is an empty Renderer array. With nothing to tint, that value probably has no effect, but I want to check how the scripts use colorTime before I rely on that.

For the player pool there are two loops today. One makes SparkHit and SparkStay prefabs with a ParticleSystem. The other makes the four WallHit prefabs with an AudioSource and a clip. I'll merge them into one loop over all six names, where each prefab carries both components and a clip. The black wall test keeps the pool names it looks up. The edge case is whether any script reacts differently when a spark prefab also has an AudioSource, or a wall-hit prefab a ParticleSystem. I'll look at how BlackScript and the spawning code use these prefabs. If the extra components change what it plays, the merge is wrong.

For the rock switchers, "Rocks" and "Caves" repeat the same steps: add StateSwitcherMultiParam, set paramsName, set isDifferentFromZero, and return the GameObject. A small local function inside the build lambda, next to the existing Switcher helper, removes the repetition. It also makes the two key lists easy to compare.

The tutorial animation test steps 60 frames, checks the animation is still playing, then walks to 0,0 over 2 more frames. I'd fold this into a single Go(0, 0, 62). The checks after it stay the same: the animation has stopped and timed is false. This changes when the player leaves the hint zone, since the move now starts before the 60 frames pass, not after. I need to confirm the hint still stops when expected and that timed still stays false. If leaving the zone early changes either, I'll keep the explicit step.

The companion mechanics test file gets a matching trim: shorter comments, an empty energyColor on the switch in place of a tinted renderer, and the colour assertion gone. Both files should stay in the same style. What the tests must still pin down is the behaviour each job covers. Pads open and play their loop, the stele door and gate respond to their keyed savers, the forest sequence leads through its exits, the camera's orthographic size is right, the black wall spawns its effects, the tutorial hint plays and stops, and the rock switchers react to their params. I'll run the whole class after the edit to confirm none of the simplifications changed an outcome.